The qbXML manager has no way to open a QuickBooks session itself. The qbXML version stamped on every request envelope is never set, so it stays empty. Callers, including a short example program, need a single call that connects to the open company, reports success or failure, and makes requests use the newest version that session supports.

Today the static maxVersion starts as "" and nothing in the class assigns it. Every envelope's qbxml processing instruction therefore carries that same text, whatever the connected QuickBooks can handle. The manager only wraps a RequestProcessor2, so opening the connection and starting the session is left to the caller. I will add connectToQB(appID, appName). It calls OpenConnection, then BeginSession with the probably existing companyFile and mode fields, keeps the ticket, and asks QBXMLVersionsForSession for the supported versions. I also need to update the doc comment on maxVersion.

I parse each reported version into System.Version and keep the maximum. Comparing the strings, or just taking the last array entry, is wrong: "9.0" sorts after "13.0" as text, and I don't want to rely on the order of the list. maxVersion is then set to highest.ToString(). Any exception, including a version string that Version cannot parse, is traced with Trace.TraceError and turned into false, so a caller like the example can check the result and exit cleanly. A test with a stubbed processor reporting something like "2.0", "13.0" and "9.0" should pin maxVersion to "13.0" and the return to true. A throwing OpenConnection should yield false.